The settings class now lives directly in the root TorlaDex namespace. The custom controls code still reaches it as Model.Settings, though, and other UI files reach it under paths like TorlaDex.UI.Settings or TorlaDex.UI.CustomControls.Settings. These qualified names no longer point at the class, so the project does not build. Every settings read and write should resolve to the single shared settings class again. Behaviour must stay exactly as it is: dark-mode icons, button radius, label colour, the traditional/simplified toggle, and the per-item header-icon flag.

Throughout this controls file, settings are accessed through the qualified name Model.Settings. The star icons pick their light or dark image from Model.Settings.DarkMode. The round button takes its base radius from Model.Settings.IsLargeScreenTmp. The label takes its text colour from Model.Settings.TextColor. The two traditional/simplified menu items flip Model.Settings.Traditional, build the toast text from it and choose the icon from it. The ShowIconInHeader property calls Model.Settings.Load<bool> and Model.Settings.Save, keyed by the item's Name. Since the class is now declared in the TorlaDex namespace, none of these qualified references binds.

The cause is the class's location, not its members. The same members are still used elsewhere under the plain name Settings: DarkMode, TextColor, Traditional, Load and Save. The settings page's static import now points at TorlaDex.Settings. So my plan is to drop the namespace prefix and write Settings. This file declares TorlaDex.UI.CustomControls. C# searches enclosing namespaces from the inside out, so the bare name should find TorlaDex.Settings. That holds as long as no other Settings type sits in TorlaDex.UI.CustomControls or TorlaDex.UI. I still need to check that no such type exists and that no using directive makes the name ambiguous. The alternative would be to spell out TorlaDex.Settings everywhere. That is noisier, and it would be a new fully-qualified form that no other file uses. The other UI files are being moved to the bare name too: the encodings page and the translate frame. I'd rather the whole project agree on one spelling.

In ShowIconInHeader I also want to drop the explicit type argument and call Settings.Load(Name, ShowIconInHeaderDefaultVal). The default value is a bool, so inference, or the matching overload, should still pick the bool version. The neighbouring call sites in the settings class call Load without type arguments in the same way. The stored value is still keyed by Name, so two items with the same Name keep sharing one value. Until something is saved, the getter still returns ShowIconInHeaderDefaultVal.

Nothing about ordering or values should move. In the first toggle, Traditional is flipped before onSwitch runs, and the icon is picked after the callback, from the new value. The second toggle skips onSwitch but flips, shows the toast and updates the icon in the same order. Both keep their _switching increment and decrement around the work. The menu icon passed to the base constructor is still chosen from the current Traditional value. The radius stays at 50 or 36 before the 1.33 factor for large buttons. The label colour is still read once at construction, so existing labels do not recolour on a later change.

The rest of the project has to be combed for the other stale prefixes: Model.Settings, TorlaDex.Model.Settings, TorlaDex.UI.Settings and TorlaDex.UI.CustomControls.Settings. The static import on the settings page is one of them. Nearby references that were qualified for similar reasons also break once namespaces settle, for example Globals.Dicts and Annotator.TextInfo. Those need whatever qualification now binds correctly. The compiler will list them, and I'll fix each one rather than guess.

For verification, the first bar is a clean build. After that, a test should toggle Traditional through the menu item. It should assert that onSwitch observes the new value, and that the icon ends up as traditional.png or simplified.png to match. A test of ShowIconInHeader should read the default for an unsaved Name, then save false, then read it back through a second item with the same Name. A small check on RadiusRequest in both screen modes would confirm the computed values did not drift.